The quick-game test should also cover three behaviours a player relies on. Holding the right trigger is meant to run the refill timer two and a half times as fast. A second car that is created and then garbage-collected must not leave the running car with disposed textures. After the game gets harder on level 3, going back to the menu and starting a new run should reset to level one at the original, easy car speed. These should be pinned down so they cannot silently break.

The test starts a quick game, checks it is not paused, drives through the bonus crossings and verifies points and crash state. It says nothing about the trigger boost, texture lifetime or difficulty reset. I record the car's speed right after the start, since every later speed comparison is against it. For the trigger, I hold T on the driver's pad, which I take to be the right trigger in the test driver; that mapping still needs a look. After one frame I read the private refillTimer through GameDriver.Field. I then call level.Update directly with 100 ms elapsed and assert the timer dropped by 250, to three decimal places. Calling Update myself rather than stepping frames gives an exact elapsed time. Then I release the key.

The texture check depends on the car loading its textures through its own ContentManager, not the game's shared Content. With shared content, another Puzzle_Car being cleaned up could dispose textures this car still draws with. I initialize a throwaway car in a separate method marked NoInlining, so no local in the test method keeps it reachable. Then I force GC.Collect and WaitForPendingFinalizers, and assert that carTextureUp on level.car is not disposed. Whether anything in Puzzle_Car disposes on finalization is probably where the old failure came from, and still needs confirming.

For difficulty, I call startNextLevel to reach level 3 and assert the speed now differs from the first speed. Then I tap S, Back, A, A to leave the game and start a new run from the menu; that key sequence needs checking against the menu flow. Afterwards, getNrOfPlayedLevels must be 1 and the speed must equal the first speed again.